A behaviour added to an agent that already has messages waiting in its queue does not react to them: it runs once and then rests until a new message arrives. Messages already waiting should count as arrivals for a late-added behaviour, so it runs for each.

Today addBehaviour only puts the behaviour in the list and pulses the monitor. A behaviour learns of arrivals only when a message is posted, so one added afterwards never hears about the messages already in the queue. I could have the behaviour look at the queue on its first run. Instead I call b.arrive() once for each queued message inside addBehaviour, under the same sync lock. That reuses the path post already uses to wake behaviours, and holding the lock means a concurrent post is not missed. If the queue is empty, nothing extra happens.

The test adds a late Runs behaviour with pause 0 while three messages wait. It pins down exactly 4 runs: the first run, then one for each waiting message. Separately, the ProgramRun test helper's Interrupt now sends SIGINT through libc kill directly instead of starting a kill process.